The QuameNex link tests are too shallow. The settings-command test only checks that the sender accepts the command. It never confirms that the vehicle actually applies the value and reports it back. Nothing checks that switching the selected link moves the app to the other simulated vehicle. The QuameNex settings panel has no coverage at all. I want tests that prove a settings change round-trips to the UI and that the link switch works. The panel should also reject a malformed host, keep the password out of the stored settings file in plain text, and restore the documented defaults on reset.

The existing link test waits for the Hexa vehicle to appear with its Altimeter payload and scalar sensor 7. It then calls SendCommand on ICommandSenderService with a SetSettingsCommand for ALTIMETER MAX_ALTITUDE_M, and it asserts only that the call returned true. That tells me the command was accepted for sending, nothing more. A regression where the simulator ignores the command, or where the reply never reaches the settings view models, would pass unnoticed. The test also never touches SelectedLink, so switching between vehicles is untested.

I'll change the command to one I can watch come back: APP SKYHUB_NAME set to "Hexa one", sent to "SH". I'll fetch the PayloadsSettingsViewModel from PagePayloadsViewModel, locate the SettingStringViewModel whose Id is "APP:SKYHUB_NAME", and start RefreshSettingsCommand without awaiting it. Then I wait until LastReceivedData equals the value I sent. Using a string setting whose received value is exposed directly keeps the assertion simple. Next I set _start.Link.SelectedLink to "Quad" and wait for CurrentVehicle to be named Quad and to have a payload carrying scalar sensor 7. That shows the new link really delivers telemetry, not just a name.

For the panel I'll write a separate test against QuamenexSettingsViewModel and the "QuameNex" QuamenexSettings from ISettingsService. I resolve IFactoryService first, probably so the settings are registered before I read them; that still needs a look. A host containing a space must make ApplySettingsCommand.CanExecute return false. After applying a valid host and the password "pilot-secret", I read SettingsDefinition.json from ProgramHost.Folder. It should contain the host but not the password text. Then ResetSettingsCommand should yield localhost, port 3334, and admin for both user and password. I'll capture these as a tuple right after reset.

The tricky part is that ProgramHost is shared across tests. Leaving the panel pointed at a non-existent host would break the link tests that follow. So before the final assertions run, I restore host 127.0.0.1, TestPorts.Quamenex and the admin password, and apply them. Reading the file and capturing the reset values first, then asserting at the very end, means the restore happens even when one of those final assertions fails. The same shared-state worry applies to the link switch: later tests may expect a particular selected link, which is worth checking. No production code needs to change. The only other edit is the new using for the settings view model namespace.